Closing the LorreTra configuration window does not wait for the provider to be restored. The async closing handler awaits the restore, but the window closes before that work finishes. The window should stay open until the restore completes, and should keep any dialog result that was set.

Right now `Window_Closing` is an `async void` handler that awaits `_viewModel.RestoreProviderAsync()`. WPF only looks at `CancelEventArgs` while the handler runs synchronously. At the first await, control goes back and the close goes ahead. The restore, which checks for a modified config and reinitialises the provider if needed, then runs after the window has gone, and probably after the caller has read `DialogResult`. An exception from it at that point would also be raised directly on the dispatcher, with no caller to catch it.

My plan is to cancel the first close attempt, run the restore, then close again. A bool field marks the restore as done, so the second closing pass returns early and does not loop. I capture `DialogResult` before cancelling. Setting `DialogResult` is what closes a modal window, so I set it again if it was non-null and otherwise call `Close()`. This covers a modeless window and the case where no result was chosen. I considered blocking on the task, but that would deadlock the UI thread. A test should check that the restore finishes before the window closes and that a true or false result survives the round trip. It should also cover a second close request while the restore is still pending, which would probably start the restore again.